When several servers are set up, or when a saved connection is reused, a connection can be attempted with no server name, no user name, or no password for SQL Server authentication. The attempt then fails unclearly. Before trying a connection, the app should check for these and tell the user plainly what is missing.

The ConnectionDialog only shows the form and returns vm.ToInfo() when OK is pressed. It does not say whether the resulting ConnectionInfo is complete enough to connect. The multiple-server dialog builds rows by cloning the row above or the last connection used, and it blanks the Server each time. A password is probably not carried over either. So rows can arrive incomplete, and the connect path needs one shared check. I'm putting a static CheckReady next to the dialog so every caller uses the same rule. It uses info.IsConfigured and treats a blank Server as "a server name", and otherwise as "a user name". When IsConfigured is true it still asks for "a password" if RequiresCredentials is set and Password is empty.

The message goes through DialogService.ShowErrorAsync and is not awaited. CheckReady returns false right away, so the caller just stops. When the server is blank, the text names "this server" instead of an empty string. Each caller that starts a connection still needs to call CheckReady. Tests should cover all three messages and the ready case. One case is Windows authentication with no password, which should still return true, assuming RequiresCredentials is false for it. That depends on how IsConfigured and RequiresCredentials are defined, which needs a look.